Loading the sphere shape leaks the file handle on sphere.xaml whenever parsing fails, because the stream is only closed after a successful load. The file should be released on every path, including when XamlReader.Load throws, so repeated attempts don't leave the file locked.

Right now the code opens sphere.xaml as a FileStream, passes it to XamlReader.Load, casts the result to Viewport3D and then calls Close. If the XAML is malformed or the root isn't a Viewport3D, Load or the cast throws before Close runs. The handle then stays open until finalization, and since this runs each time the sphere is built, a later attempt or an edit to the file can hit a sharing lock. A missing file still throws FileNotFoundException from the constructor, which is fine because nothing is opened yet.

I'll wrap the stream in a using block and declare sphereViewport outside it, so the later Children[0] access keeps working after the stream is disposed. A try/finally would do the same but is noisier. The same leak pattern is in the transform-model loader, and the cylinder loader never closes its stream at all, so I'm fixing those alike. A test should feed a bad sphere.xaml, catch the exception, and then confirm the file can be opened exclusively.